The skill animation file that a component points to is never actually read. As a result, the editor has nothing to offer as choices for the animation group and the skill index. Designers want the file's groups listed as group choices, and the animation names of the selected group (or the first group if none is selected) listed as index choices. That way skills can be set up by picking names from a list rather than typing them by hand.

Today the component stores arrival times and checks time spent at nodes, but nothing populates spawnAnimationGroupChosen or availableAnimNames from g_AnimationFile. So the AnimationGroup and SkillIndex choices stay empty or stale. The file is a JSON object that maps each group name to an array of animation names. I will add a method that takes the file name, stores it in g_AnimationFile, and resets both dictionaries up front so no leftover entries remain. It then resolves the path with GameApplication.FindDataFile and returns early if the result is null, which leaves the choices empty. Parsing with Newtonsoft's JObject is simpler than adding typed classes for a structure this loose. Every property name becomes a group choice. The current g_AnimationGroup is kept only if it exists in the file; otherwise the first group's value is used. Names are indexed in array order.

I need to handle a few edge cases. A group value that is not an array should produce no index choices rather than throw. An empty file object should give no groups. I will need System.Linq for FirstOrDefault. Callers, probably the property setter for the animation file and OnStart, still need a look so that they invoke this method. A test should pin down three things: group choices equal the file's keys, an unknown or null g_AnimationGroup falls back to the first group, and indices follow array order.